In the ship-page tests, the helper that builds a shield component of the same subtype as a given shield, at a chosen level and bound for cargo, has a name that says nothing about what it does. "Shield2" reads like a second installed shield or a numbered variant, not "a new shield like this one." Readers of the drag-to-equip, discard, and full-hold tests have to open the helper to understand the setup. The helper should get a name that says it makes a shield like an existing one, and every call site should use that name. Test behaviour should not change.

Right now the test class has two shield helpers. Shield is a property that returns the installed PLShieldGenerator from Stats. Shield2 takes an existing generator and a level. It builds a hash with PLShipComponent.createHashFromInfo, using the shield slot type, the other shield's SubType, the given level, 0, and the cargo slot type. It then turns that hash into a component with CreateShipComponentFromHash. So it makes a new shield of the same kind, not a second view of the installed one. The name Shield2 hides that. Set next to Shield, it looks like a sibling accessor. In tests such as "InCargo(Shield2(installed, 5))", the intent, a better shield of the same type, is not obvious.

I'm renaming it to ShieldLike, because the parameter is already called like and the call then reads naturally: ShieldLike(installed, 5). I considered a longer name that mentions cargo or level. I rejected it because InCargo already expresses where the part goes, and level is a visible argument. Changing the signature, for example to default the "like" shield to Shield, would also change every call's meaning, which is out of scope for a pure rename. The body, the hash arguments, and the cast stay exactly as they are.

The helper is private to this test class and static. The callers I know of are the drag-to-equip test, the discard-through-the-airlock test, and the test for the occupied slot and full hold, including the while loop that fills cargo up to MaxItems. All of them need updating. I'll still search the project for any other Shield2 reference before finishing, since a stray one would break the build. No new test is needed. The existing tests passing unchanged is what shows the rename kept their behaviour.